The chat window misbehaves in two ways. If I choose 登录 from its menu and then press 取消 in the nickname dialog, it should simply not connect: no connection should be opened and the 登录 item should stay available. Also, when I tick a department in the recipient tree and send a message, every logged-on user who belongs to that department should receive it. Membership runs through the user's role, the position that role belongs to, and the department that position belongs to. Right now I can't rely on either, so private department messages can go astray.

Two paths in MireRia.ChatControl matter here, and both start from ChatMenus_ItemClicked. The first is the 登录 item, menuLogon. It shows a MireRia.NickDialog and, when it connects, stores the connection in the proxy field. The second is sending a message while nodes are ticked in the AUTHOBJ tree. The first level of that tree holds a root, and the departments sit under it. I still need to read exactly how the logon branch treats the dialog's result. Probably it goes on to connect, or at least disables menuLogon, whatever the answer. The wanted rule is plain: a Cancel leaves proxy null and menuLogon enabled.

The department case depends on how recipients are resolved. The data chain runs from SYS_USERS.USERROLE to SYS_ROLES.ROLECODE. It continues from SYS_ROLES.OFPOST to BIZ_DEP_POSITION.POSTCODE, and then from BIZ_DEP_POSITION.TODEP to BIZ_DEP_BASEINFO.CODE. So a ticked department has to expand through positions and roles to user names, and only then can the message be routed. I suspect the current expansion either skips a link of that chain or never reaches the connected clients, which register under names like @USER_R5A. When the only department is clicked, its root node gets ticked along with it. That case should still yield the department's users. It must not be taken as "everyone" in a way that drops the message, or as nothing at all. I'll trace both node levels before I choose where to fix it.

I'd rather fix this inside the control than in the dialog or the tree. The dialog only reports a DialogResult, and the control is what chooses to connect. The tree only holds check states, and the control is what turns them into recipients. Patching the tree so the root never gets ticked would hide the problem and change how clicks behave.

The test has to drive the real forms, so it shows two BizChatForm windows and reaches into them by reflection. It gets each chatControl, the menuLogon and menuLogout items, proxy, AUTHOBJ and ContentViewTextBox. It calls the non-public ChatMenus_ItemClicked with a ToolStripItemClickedEventArgs. ReportTests.ClosingMessages answers modal forms as they appear: a NickDialog gets Cancel and anything else gets closed. Before the test starts, it inserts a department R5, a position R501 under it, a role R5R under that position, and two users R5A and R5B with that role.

The test should pin down these points. After the cancelled logon, proxy stays null and menuLogon.Enabled stays true. Next, both clients join, and B ticks the department node and its parent and says "to the department". A's content box then eventually shows that text. Delivery is asynchronous, so the test pumps until the text appears and then asserts, putting the box's text in the failure message.

Cleanup matters, because the server collection is shared. In a finally block the test logs out any chat whose proxy is set, through menuLogout and again under ClosingMessages, B first and then A. Then it closes both forms and deletes the inserted users, role, position and department by their IDs. The client also has to log in and load Cache.TableDictionary first, since the tree is probably built from that cache, and the rows have to exist before the forms are shown. I'll check that the forms read them at that point.